The R-axis maximum pulse count entered in the settings screen is lost. Writing the motor/speed settings always sends 0 for R, and reading them back from the machine always shows 0, even when the machine holds a real value. Users need the R maximum they type to reach the machine and to come back on read. The settings round-trip test should prove this, and it should also check that the vision-enabled flag survives the round trip.

Today the settings builder sets config.AxisMaxR to 0 unconditionally, and the parser of payload 7 also hardcodes AxisMaxR = 0. So txtAxisMaxR exists on the form but is never used in either direction. The payload versioning comment says the 93-byte layout adds the R-angle slot, and the bytes at 77..80, between axis max X/Y/Z at 65..76 and the arc at 81, are where the R maximum lives. So the parser should read it there when the payload is at least 93 bytes and fall back to 0 for older layouts. On the write side R is not bounded like X/Y/Z: 0 stays legal, and non-numeric text should quietly give 0 rather than fail validation, so a TryParse into AxisMaxR fits.

In SettingsJobTests I extend the existing round trip. I set txtAxisMaxR to 36000, spoil it to 1 before reading back, and assert it returns as "36000". I also flip checkBoxVisionEnabled to true instead of false. Vision only runs after the read when the machine has it on in interpolation mode, so the test should assert that the form's _visionEnabled equals multiAxis.Checked after the read. That pins down the dependence on mode rather than one fixed value.